The stock management menu form is hard to read and maintain. Its layout code gives every location, size and tab index as a hexadecimal literal, such as 0x1de or 0x2a, so nobody can tell at a glance where a button sits or check it against the designer. The key handler also stores the pressed key in a variable with a meaningless name. I want the form's layout numbers written in plain decimal and the local variables named for what they hold. The form must look and behave exactly as it does now: same positions, sizes, tab order and F1/F4 behaviour.

The form has two places that need attention. FrmStockMenu_KeyDown turns e.KeyCode into a string called str, checks it against null, and then compares it with "F1" and "F4". F1 calls btnBack_Click and F4 calls btnMenu_Click. The comment already says both keys show the main menu and close this form. The layout code sets up label1, the three stock buttons, lblUser, the [F1] and [F4] hint labels, btnMenu and btnBack, and most of their Point and Size values are hexadecimal. Some values, such as 380, TabIndex 40 and TabIndex 50, are already decimal. That mix makes it worse: the tab order reads 0x2a, 0x29, 40, 50, 0x31, and you have to convert the hex to see it is 40, 41, 42, 49, 50.

Nothing is broken at runtime. This is a readability fix, done in the same pass as the neighbouring forms, which are getting the same decimal conversion and local renames. I will rename str to key, since that is what it holds. I will not restructure the handler. Switching on e.KeyCode against Keys.F1 would be cleaner, and the null check on a ToString result is probably dead, but either change goes beyond a pure rename. I want the behaviour to be provably identical, so I am leaving both alone.

For the literals, every hex value must become the exact decimal it stands for. The conversions are:
- 0x1de is 478 and 0x33 is 51 (label1 size).
- 0x34 is 52, and 0xdd, 0xa5 and 0x6d are 221, 165 and 109 (button positions).
- 0x32 is 50 (button height).
- 0x2a, 0x29 and 0x31 are 42, 41 and 49 (tab indexes).
- 0x12 is 18, 0x1bf is 447 and 0x30 is 48 (lblUser).
- 0x16c is 364, 0x22b is 555, 0x201 is 513, 0x63 is 99, 0x1f is 31 and 0x29 is 41 (hint labels and the Back/Menu buttons).
- The client size 0x1de by 0x267 becomes 478 by 615.

Seeing them in decimal confirms the layout is consistent. The buttons are spaced 56 pixels apart at x 52, the width of 478 matches the client width, and the hint labels sit 42 pixels under the Back and Menu buttons.

The main risk is a slip that changes the layout without anyone noticing. Some hex values repeat for different meanings: 0x29 is a button height of 41 in one place and tab index 41 in another, and 0x33 is both a height and a y-coordinate of 51. I will convert each one where it appears rather than with a blanket find-and-replace. I will leave values that are already decimal untouched, and I will not touch fonts, text, event wiring or the control add order.

No other code should need to change. The names I am touching are locals inside one method, and the literals are plain values, so no callers are affected. I will still check that the designer regenerates the same InitializeComponent without complaint, in case it is ever opened there.

There is little to unit test here. The useful check is a quick one that builds the form and asserts that the bounds and TabIndex of each control match the values before the change. That includes the client size of 478 by 615 and the tab order 40, 41, 42, 49, 50. It should also check that sending F1 and F4 still routes to the Back and Menu handlers.